IsRegionUnlocked always reports the first region (UnlockBalance.Regions[0]) of difficulty 1 as unlocked, even when the save's UnlockedRegions list does not contain it. The saved list should be the only source of truth, so region unlock state matches what is actually recorded and can be controlled.

Right now IsRegionUnlocked returns true when difficulty is 1 and region equals UnlockBalance.Regions[0]. Otherwise it checks whether UnlockedRegions contains the "difficulty_region" key. The doc comment on UnlockedRegions states the same exception. Because of that hard-coded shortcut, the list alone cannot describe which regions are open. The starting region cannot be shown as locked, and any code that reads UnlockedRegions directly will disagree with IsRegionUnlocked. I am making the method a plain membership test on UnlockedRegions and trimming the doc comment to just the key format.

The catch is that the first region must still be open for a new player. The list now has to be seeded with "1_" plus Regions[0] when a save is created, and probably also when an existing save that lacks it is loaded. That seeding is not yet confirmed, so I still need to check where saves get initialised and migrated. A test should pin two things. An empty UnlockedRegions reports difficulty 1, Regions[0] as locked. A freshly created save reports it as unlocked.